On the CSE noise page, the check that says whether the grid holds any entered data looks at the wrong cells. It can report "empty" after PD, QRSD and QT have been typed in, or "not empty" for the wrong reasons. It should read only those three input columns.

Separately, the test report's first step is meant to always run as Digital, but it still picks up whatever record line is selected in the Analog record-line box. That can make step one search the wrong rows. Step one should ignore that choice.

`IsDataEmpty` walks every row of `dataGridView1` but only inspects cell indexes 5 to 7. The user-entered values are PD, QRSD and QT, which sit at indexes 0 to 2. So the property answers a different question from the one its callers ask. Typing a PD value and then asking whether the page has data gives the wrong answer. I'll change the loop to cover indexes 0 through 2 and keep the existing null and whitespace test. I'll also name the three columns in the doc comment so the indexes aren't a mystery later. Probably there is a named-column alternative, but staying with indexes keeps the change small and consistent with the rest of the property.

In the report handler, `tmp_D_A` is hard-coded to "Digital". The comment already says step one runs as Digital whatever the radio buttons say. Even so, `tmp_record_line` is read from `comboRecordLine` and passed into `db_aid04_test.test_search`. Digital rows live on record line 0, so an Analog record-line selection left over in the combo narrows step one to rows it should never touch. That probably produces an empty or wrong result and the "error=4837822!" box. I'll pass an empty record line to that call and drop the local variable. I'll not read the combo only in Analog mode, because step one is never Analog. I'll update the comment to say the record-line choice doesn't apply there.

A test should pin down several things. A freshly opened page with Digital selected reports empty. Entering PD, QRSD and QT in a filtered row flips `IsDataEmpty` to false. After `onClear` it is true again. Running the report with an Analog record line such as 3 still selected should not change step one's result.